WelcomeView.Configure names its middle flag isLive. The rest of the client is moving to a different vocabulary for a signed-in, server-backed session; for example, HomeView now uses names like Arap, Entities, Boms and SettingUp. This flag should match that naming so callers and readers see one consistent term. The slides, titles and availability text must not change.

Configure takes isSetup, isLive and an optional isProduction. It uses isLive in two places. It picks "Connected workspace" over "Preview · Sample data" for AvailabilityTitle, and it picks the connected explanation over the sample-data sentence in AvailabilityText when neither setup nor production applies. The meaning is "this client talks to a server", and the name I want for that is isOnline. I'm renaming the parameter and both uses. The order of the conditions stays the same: setup first, then production for the text, then the online flag. So the output strings come out exactly as they do today.

The parameter is positional, so callers that pass it by position keep working. Any caller that uses the named argument isLive: would break, so I need to search for those. The host that calls Configure probably changes along with the HomeSources renames, and I'll check that too. A test should pin the three availability outcomes: setup, online non-production and offline preview. It should also cover that production text still wins over the online flag.